Looking up a settlement currency record by its key does not work. The factory that takes a table and a pkid ignores the pkid, so callers do not get the row they ask for. Also, calling ToString on a record with no PKID throws instead of returning something usable.

CreateSettleCurrencyInfoMod returns null for a wrong table name or an empty table. Otherwise it builds the object from the whole DataTable and never uses pkid, and its own summary admits this. The object is probably populated from whatever row the single-argument constructor picks, not the one the caller named. I will pass pkid through to a SettleCurrencyInfoMod constructor that takes the table and the key. I still need to confirm that overload exists, and check what it does when no row matches, since the factory's null checks only cover a wrong table name and zero rows. I will update the summary to say the pkid selects the record.

ToString calls PKID.ToString(), and the PKID getter returns null while the underlying value is DBNull, so it throws. PKID is a string, so coalescing to an empty string is simplest and needs no extra conversion.

Tests should check two things. With several rows, the factory must return the record whose key matches. ToString on a record with a DBNull PKID must return an empty string without throwing.